Views like the peripheral image view read their layout sizes through App.Sizes, so they depend on the App class just to get shared dimensions. They should take these values from a standalone home. Then they can be built and reused without reaching into App.

Right now the SelmerelPeripheralImageView constructor computes its HeightRequest from App.Sizes.StandardHeight plus two App.Sizes.Spacing. It also gives the nested PeripheralBluetoothView a negative right margin, height and width, all derived from App.Sizes.Spacing. Every one of those reads goes through the App class. The same pattern shows up across the other views: sizes, colors, the core service, the current page and the connection state are all pulled from App or AppControllerService. That couples plain UI code to the application object. I'm moving these to standalone holders: SelmerelSizes, SelmerelColors, CoreService.Current, SelmerelNavigation.Current and BridgeData.Current.

For this file the job is mechanical. I swap App.Sizes for SelmerelSizes and keep the multipliers (2, 0.5, 2, 2.5) exactly as they are, so the layout should not shift. The main risk is that the SelmerelSizes values differ from what App.Sizes returned, probably because of platform-specific initialization order. I'll have to confirm they are set before any view is constructed. A useful check is that the measured heights and margins come out the same before and after the swap.